The table element's logic for working out its language model context lives entirely inside the big table call class file. That context is the scope in which constant expressions such as array bounds are resolved. The two-dimensional array analyzer now needs the same scope resolution, so that bounds given as constant names resolve exactly as the table resolves them. Duplicating the logic would let the two drift apart. I want this logic kept separate and reusable by the analyzer, with no change in behaviour for existing tables.

Today `TableComplexElementCall` has a region near the end of the file that holds two members. `GetLanguageModelContext(appGuid, mosVisu)` is internal static. `DerivePrecompileContextInfo` is private static. The private one picks a precompile context in one of two ways. If a primary project exists, the visualisation sits in a different project, and that project can be found, it takes the library precompile context by project Id. Otherwise it takes `GetPrecompileContext` of the parent object guid. `GetLanguageModelContext` then uses the visualisation's own signature if the context has one. If not, it uses the last entry of `AllSignatures`. If neither applies, it falls back to the project handle and the visualisation's object guid.

The array analyzer needs the same scope so that constant names used as bounds resolve correctly. This matters now because `IArrayBoundDescription` is gaining `BoundIdentifier` and `BoundValue`. I could copy the two methods into the analyzer, but then any fix to the library-context rule would have to be made twice. I could also move them into a separate static helper class, but callers that reach `TableComplexElementCall.GetLanguageModelContext` would then need changing. Instead I make the class `partial` and move the region, unchanged, into its own file inside the same namespace. The table code and its internal callers keep compiling untouched. The analyzer can call the internal static method because it is in the same assembly. The private helper stays private. The new file needs the same usings that the region depends on, such as Core.LanguageModel, Core.Objects and System.Diagnostics for `Debug.Assert`.

There is a known quirk I am keeping rather than fixing in a move. `cci` is never null, because `DerivePrecompileContextInfo` always returns a tuple. `cci.Item1`, however, can be null when `GetPrecompileContext` returns null, and `GetSignature` would then throw. I am noting this and leaving it as it is. A move should not change behaviour, and whether it can happen in practice still needs a look.

Other work comes along with this. The array description interfaces gain bounds, counts, first indices, column names and column types, and some namespaces are being renamed, so the analyzer and its consumers need checking against those. For tests, I want to pin three cases: a visualisation with its own signature gets its own object guid as scope; one without gets the last signature; and one in a library project gets the library precompile context with its own project handle. The analyzer's result for a bound given as a constant name should match what the table produces for the same visualisation.